After a control-circle strategy completes, the next run centers the object even for context types that should not be centered. The centering behaviour should come only from how the next run starts. Also, the per-frame centering check can hit a null reference when the strategy data is missing.

Right now OnComplete clears CurrentMovable and then sets shouldCenterObject back to true. Its comment says this re-arms centering because ExecuteContext only sets the flag for some types. That reasoning is backwards. If ExecuteContext sets the flag only for certain types, then leaving it true after completion makes every following run center, including types that never asked for it. Resetting it to false means centering happens only when ExecuteContext turns it on for the current run. I'm also rewriting the comment so it says the flag is cleared, not re-armed.

The update path tests shouldCenterObject and then reads strategyData.Context.IsInitialized without checking strategyData itself. I'll add a null check on strategyData before dereferencing it, so a run with no data skips centering instead of throwing.

I still need to confirm that ExecuteContext really sets the flag to true for the types that want centering. I can't tell from OnComplete alone whether the field's initial value is true. A test should check three things. After completion, a run of a non-centering type does not call CenterObject. A centering type still does. A null strategyData with the flag set causes no exception.